In the forms code, the text box widget has an internal accessor that returns its owning field as a text box field, but it is called GenerateMemory. That name says nothing about what it returns. Every read of Comb, MaxLength, Multiline, Text or the field dictionary during appearance generation looks like a call into some memory routine, so the drawing code is hard to follow and easy to misread. I want the accessor to have a name that says it is the text box field, with every use updated. Appearance output must stay exactly the same.

The widget's accessor returns `Field as PdfTextBoxField`, so it hands back the field that owns the widget, typed as a text box field. Its doc comment already says "The text box field." The appearance code reads through it throughout. It checks `Comb` to decide whether to split the width into cells of `width / MaxLength`. It looks for `/XFld` in the field dictionary before drawing dividers between cells. It takes `Text` (falling back to an empty string). It checks `Multiline` both when auto-sizing a single-line label and when laying out wrapped lines. In the right-aligned comb case it works out a start from `MaxLength - text.Length`.

The problem is only the name. `GenerateMemory` suggests an action with side effects or some buffer, but it is a plain typed view of `Field`. I am renaming it to `TextBoxField`, which matches the doc comment and the type it returns. The related field-side cleanups follow the same pattern. The check box field constructor parameters become `fieldName`, `dictionary` and `assignName`, and the `SelectForm` accessor becomes `ValueString`, so this fits a wider effort to give the forms internals names that describe them.

I considered dropping the accessor and casting `Field` inline at each use. But there are a dozen or so reads in this one method, and repeated casts would add noise without adding clarity. A well-named property keeps the call sites short. I am not touching the getter body: it still uses `as`, so a widget whose field is not a text box yields null, exactly as now. Renaming also means nothing about nullability or evaluation order changes.

The property is internal, so any other reference to `GenerateMemory` has to be inside this assembly, probably in other widget or field code or in tests with internals access. I will search the whole solution for the old name and update every hit in the same change so the build stays green. Reflection or string-based lookups of the name would not show up as compile errors, so those still need a look, though I expect none. The comb loop reads `TextBoxField.Text.Substring(i, 1)` rather than the local `text`. That is safe because when `Text` is null the local is empty and the loop body never runs, and the rename keeps it that way.

No behaviour should change, so the test's job is to prove that. Existing appearance tests should pass unchanged and produce byte-identical appearance streams. Those include comb fields with and without `/XFld` and a positive border gap, right-aligned comb text, multiline wrapping, and auto-sized single-line text. If coverage is thin, I would add one comb case (for example width 120 and `MaxLength` 6, giving cells of 20) and one multiline case. Each should assert the generated content, so the rename is pinned down as purely cosmetic.